When special skills are allowed, an AI unit whose special skills are all unavailable picks no skill at all. It just stands idle instead of falling back to a normal attack. It should attack normally whenever no special skill can be cast.

Right now the selection branches on bSkillExe. When it is true, the loop from beginCategory to endCategory skips SkillCategory.kAttack and adds any castable special skill heads to canCastSkillList. The normal attack head is only looked at in the else branch. So when special skills are allowed but none of them qualify, perhaps because they are on cooldown or no head exists, the list stays empty and the unit does nothing. The existing comment says attack is left out on purpose so the interval window is not spent on basic attacks, but that only makes sense when a special skill is actually available.

I'll drop the else and make the attack block run whenever canCastSkillList.Count is 0. That covers both cases: bSkillExe false (the list is presumably still empty at that point, worth checking) and bSkillExe true with nothing castable. Special skills still take priority, and the comment will say attack is a fallback. A test should check that a unit with every special skill on cooldown picks kAttack, and that a unit with a castable special skill never gets the attack added.